Searching with the "Search in" combo can fail at runtime when the combo's selected position is not a valid index into the service group array st, or when st is empty. The search should fall back to a valid group, or to 0, instead of indexing out of bounds.

Right now the guard checks st.Length >= _comboBoxSearchIn.SelectedIndex. That lets SelectedIndex equal st.Length through, which is one past the last element. It also lets -1 through, which is what a combo reports when nothing is selected. In both cases selectedServiceGroupIndex gets a bad value, and the later lookup into st probably throws. A separate problem is that serviceGroupIds is filled whenever st is non-null. With an empty st, even index 0 is out of range.

I'm tightening the check to SelectedIndex >= 0 and st.Length > SelectedIndex. When it fails, the existing default of 0 is kept. The fill also needs st.Length > 0, so an empty st sends the long default of 0, the same as a null st. A test should pin down four cases: selection -1, selection equal to st.Length, an empty st, and a normal in-range selection still sending that group's Id.